When loading a camera layout fails because rebuilding the cam view throws, the ribbon stays locked: page changes keep being cancelled for the rest of the session. A failed layout load should leave the ribbon usable again, just as a successful one does.

Right now the layout-loading method attaches RibbonPageChangedDuringLoad to actRibbon.SelectedPageChanging. It then calls ClearCamView, clears pnlBody and calls InitCamView, and only after that detaches the handler with a plain statement. If any of those steps throws, the detach never runs. The handler stays attached and every later page change on the ribbon is cancelled. The comment already admits this. I'll wrap the clear-and-rebuild steps in try/finally so the detach always runs, and update the comment. The attach itself stays outside the try.

I don't want a catch here. The exception should still propagate, and AddLayoutToFileHistory should still be skipped for a throwing load, which the existing comment relies on. Nothing else needs to change. A test should make InitCamView or ClearCamView throw, then check two things: the handler is no longer attached, so a ribbon page change goes through, and the file is not added to history.